The PvP session test only proves that two players in one lobby can ready up and that the match scene loads. Nothing shows that a real match can be played: that ships the players designed themselves can take part, that both ships move and fire as each process sees them, that the match reaches its result screen, and that "play again" brings both players back to the lobby. The test should cover that whole cycle, and it must stay reliable when the two game processes run at different speeds on different machines.

Today `Lobby` sends both players through a fixed menu sequence (language confirm, Space, `OnlineGame`) and seats each in a slot with the saved loadout "Title 0". The test then readies both, runs 900 frames in each and checks that `GetCurrentGameMode` returned PVP. That fixed frame count is a guess: it says nothing about whether the game is actually playable, and any later step timed the same way would break on a slower machine, because each process waits on the other's progress.

I want both players to fight with a ship they designed. The shipyard test in `PvpTests` already builds a full-grid vessel and saves it as the PvP menu's fourth loadout, "Title 3". So I'll split its placement steps into shared pieces, which the shipyard test reuses too, and expose the whole sequence as `PvpTests.Designed`. `Lobby` then types `Designed` for each player instead of the old menu list, and both take slots 0 and 3 with "Title 3". The old menu array goes away. I'm assuming `Designed` ends on the PvP menu, since the saved loadout is described as the PvP menu's; that assumption needs a check.

To replace fixed waits I'll add an `Until` helper. It remembers how long each output is, then repeats "frames 100" plus a query in both processes, waiting on both each round, until the text appears in the new output of both, or only in the second when `inFirst` is false. It stops after 60 rounds. It doesn't fail on its own; a timeout surfaces in the assertions that follow. Checking only output produced since the call began keeps earlier answers from ending the wait too soon. For the game mode I search for "returned PVP" with a newline after it, so that PVPMenu doesn't count as a match.

The match script: wait for mode PVP, then for the `PVPBattleManager` state GamePlay. The ships start heading the same way, each with the other off its bow. I record both positions in each process. The first player turns through the `ShipControl/TurnDirection` action for 100 frames and sails. The second holds E for 300 frames, then W and Space. I wait until the second player's `WeaponPart@Player1_` reports Reloading. Only the second process is checked there, since that player owns that ship. Then the first fires and its state is read 30 frames later, which is why Firing or Reloading are both accepted. Then I wait for GameResult, record positions again, and wait for the play-again text to read "(0/2)". I list `winnerGraphics`, have both call `PlayAgain`, and wait for the mode to return PVPMenu.

Assertions, with carriage returns stripped from both outputs: the earlier lobby checks stay, and each player's weapon reached Firing or Reloading. Exactly one `winnerGraphics` entry is listed as inactive. In each process both ships have exactly two recorded positions, and the two differ, so each ship moved as seen from both sides. Each process lists `matchLobbyPanel` in the PVPMenu scene, and neither output contains "Exception".

The test is renamed to say what it now covers. One risk is how many rounds combat takes to finish. The 60-round cap bounds that wait, and a match that never finishes would show up as a missing lobby panel in the assertions.